Saving a packing sale has several small faults. A zero round-off still seems to go through the negative round-off path and post a journal line. The state name read for the party is not normalised for case, so a state typed in lower or mixed case probably gets the wrong handling. When detail rows join an existing purchase header, that header's serial number is not picked up. The "Customer Mobile Number not found." box also pops up even when no WhatsApp alert is wanted. Saves should post only real round-offs, handle state names consistently, keep serials right, and stay quiet.

In the journal posting, the round-off value rnd goes down one of two branches. The first posts it directly to nRndAcId. The bare else takes the absolute value and posts it as a negative round-off, as the comment there explains. Because that else has no condition, a round-off of exactly zero probably falls into it and writes a zero-amount journal line. I want that second branch to run only when rnd is below zero, so a zero round-off posts nothing. I am adding a condition to the else instead of wrapping the whole block in a non-zero test, because the first branch's own test already defines the positive case.

Further down, nState comes from the StateName column and is trimmed but not case-normalised. Wherever it is later compared, probably to decide interstate versus local tax, a state stored in lower or mixed case would fail to match. Uppercasing it at the point of reading fixes every later use at once. I still need to check that the values it is compared against are uppercase. nRange is left as it is.

The purchase-header lookup finds an existing PurcMst row by Entry, Code, InvNo and AccId so that detail rows with the same PurInvNo and account are added to it. Today it reads only PurcId. nSerial therefore keeps whatever it held before, probably a value for a new header or one from an earlier iteration. I am selecting SerialNo alongside PurcId in the same query, with the same isnull default of 0, and assigning nSerial when a row is found. When no row is found, the current path for a new header is unchanged. I should check that nSerial is not overwritten after this block for the existing-header case.

Finally, the WhatsApp step returns early when the licence flag is "N". After that it shows the missing-mobile message whenever MobNo is empty, even if lWhatsAppAlert is false. Tying the message to lWhatsAppAlert makes it match the send branch below. Tests should cover these cases: a zero round-off produces no round-off journal row, and a negative one still posts its absolute value. A lower-case state name behaves like the uppercase one. A second detail row on an existing purchase header reuses that header's SerialNo. With alerts off and no mobile number, no message box appears.